The debug overlay in `GameManager` builds a text readout of several object pools: SonarWave, SonarWaveTrace, SonarWavePulsedTrace, MineCounter and MineRing. It reuses one local variable named `sonarWavePool` for all of them. That name is misleading when the variable holds the mine counter or mine ring pool, and it makes the block harder to read and extend. I want the variable to have a neutral name that fits every pool it holds. The overlay's output and behaviour must stay exactly the same.

Inside the `Debug.isDebugBuild && debugText != null && debugText.enabled` branch, the code declares one `GameObjectPool` local called `sonarWavePool`. It reassigns it from `GameObjectPool.GetInstance` with a series of keys. After each lookup it reads `Allocated`, `Available` and `TotalAllocated` into the shared ints and appends a formatted line to `str`. The first three keys are sonar-related, so the name fits those lookups. The same variable is also reused for "MineCounter" and "MineRing", and there the name says something false about what it holds.

The fix is a pure rename to a generic name, `pool`, applied to every declaration, assignment and member access. I am keeping the reuse of a single variable rather than declaring one per pool. Separate variables would make the name problem go away, but they add nothing here and would make the block longer. The same goes for pulling the repeated fetch-and-format sequence into a helper. It would remove duplication and is worth considering later, but it is a larger change than the naming problem calls for, so I am not doing it now.

Between the SonarWavePulsedTrace block and the MineCounter block there is another pool entry that also ends with `allocated, available, total`. I need to check which variable it uses. If it also goes through `sonarWavePool`, it has to be renamed too, or the file will not compile once the declaration changes. I will also search the rest of the method for any other reference to the old name. Nothing outside this local scope should be affected, because it is a method-local variable.

Behaviour does not change. The same `GetInstance` keys are queried in the same order. The format strings, including the "Pool<…>: {0} / {1} / {2}" labels, are untouched. Nothing new needs to be tested. The check that matters is that the project compiles and that, in a debug build with `debugText` enabled, the overlay shows the same lines as before.